The UI tests for the sales-slip screen hang or fail when run on Mono. Any message box the screen raises stays open: the automatic answering never fires while the dialog is up, so the test waits forever. Rebuilding the test database between tests can also leave later tests with broken connections. Every test should open the screen with a clean slate: messages cleared, answering running, no leftover answer from an earlier test. Every message box and modal dialog should close on its own, with its text recorded. Tests must be able to choose how Yes/No questions are answered.

Today the screen tests rely on `StartAnswering()`, which takes no arguments and starts a WinForms `Timer` at 100 ms. On each tick it walks `Application.OpenForms`. For every modal, visible form that has a private `msgbox_text` field, it records the text in `Messages` and sets `DialogResult` from the form's `AcceptButton`, or OK when there is none. Other modal forms go to the `Answer` delegate if one is set. `OpenForm` shows the form and pumps messages, but it never starts this answering and never resets `Answer`.

The main failure is that on Mono a form timer does not tick while a message box is modal. The very dialogs the timer exists to close are the ones that stop it, so a test that triggers a message blocks. The new header tests make this unavoidable. One asserts that `Messages` is empty after pressing Enter on a blank slip number. The other asserts that `Messages` contains "既にこの伝票はあります。 処理を中止します。". Both go through `OpenForm`, so `OpenForm` has to start answering, and `Messages` must be cleared each time.

I could swap in another kind of timer, but anything that runs on the UI thread has the same problem. My plan is a background thread (`IsBackground = True`) that sleeps 150 ms and then calls `BeginInvoke` on the main form to run the dialog-answering routine. `BeginInvoke` posts into the modal loop's message queue, which Mono does pump. It is asynchronous, so the worker never waits on a UI thread that is busy. The loop ends when the main form `IsDisposed`. It also ends if `BeginInvoke` throws, for example once the handle is gone, so threads do not pile up across tests. I also want to stop relying on `AcceptButton` for the result. A new public `MessageAnswer`, OK by default, lets a test answer a Yes/No question with Yes or No. `OpenForm` resets it, along with `Answer`, so one test's choice cannot leak into the next.

There are a few edge cases. The old code answered the same form again on every tick until it closed, so one message could be recorded twice. I'll keep a list of forms already answered and skip them. That list keeps references to closed dialogs, which is acceptable for a test run. A modal form with no `msgbox_text` and no `Answer` used to be left open, which hangs the test. It now gets `DialogResult.Cancel`. `StartAnswering` now takes the main form, because the worker needs a control to marshal through and a lifetime to watch.

The database helper has its own problem. `NewDatabase` drops the test database `WITH (FORCE)`, which kills server sessions, and pooled Npgsql connections from the previous test then fail when reused. I'll call `NpgsqlConnection.ClearAllPools()` before the drop and add `Pooling=false` to both the admin connection string and the one in `Open()`. Each connection is then a fresh session, at a small cost in speed.

The header tests pin most of this down. A blank slip number plus Enter should number the slip 1, open one detail row, disable the store field and record no messages. An existing slip number should leave zero detail rows and record the duplicate message. Running them one after the other also checks that rebuilding the database no longer breaks the connections that follow.